The average PFO loss and average PinTx power reported for PLA packets come out too low whenever some packets carry a ReceivedPower element but no PinTx value. Both averages are divided by the count of every packet with ReceivedPower, not only those that contributed a loss and PinTx value. The averages should cover only the packets that actually have both values, and should report zero rather than fail when none do.

Right now `pLCounter` goes up for every PLA packet in the window that has a ReceivedPower element. `totalPinTxPwr` and `totalPFOloss` only grow when a PinTx value was found and assigned to `pinTxAvg`. Later, `PFOLossAvg` is `(totalPFOloss / pLCounter)*1000` and `pinTxAvg` is `totalPinTxPwr / pLCounter`. So every packet that has ReceivedPower but no PinTx adds to the denominator and nothing to the numerator. The existing comment even says this pulls the average down. That is the bug: the divisor doesn't match what was summed.

I'll add a separate `pfoCounter`. It goes up in the same branch that adds to `totalPinTxPwr` and `totalPFOloss`, and both of those averages divide by it. `totalRcptPwr` keeps dividing `RcvPwrFrmPLAPkt` by `pLCounter`, because every packet with ReceivedPower does contribute to that sum. I'd rather add a counter than skip whole packets when PinTx is missing, because skipping them would also change the received-power average and the packet counts reported elsewhere. I'll also fix the comment so it describes the new counting.

There's one edge case. ReceivedPower can be present on every packet while PinTx is missing on all of them. Then `pfoCounter` is zero, and dividing would give NaN or infinity for doubles, or throw for integers. So both averages fall back to 0 in that case. A test should feed a mix of packets with and without PinTx and check that the loss and PinTx averages use only the packets that have PinTx. It should check that the received-power average still uses all of them, and that a set with no PinTx values gives 0 for both.